The funcClearing lambdas in the cleaner categories name their single parameter arbitrarily, as e, p or s, so it is unclear what gets passed in. Use one descriptive name consistently across the browser, mail and service-garbage cleaners so the code reads uniformly and is easier to maintain.

Each cleaner builds a list of GarbageCategory objects. Each one's funcClearing is a lambda that forwards its one argument to a method such as ClearCache, ClearHistory or ClearCookies. The parameter names are throwaway letters. The cache lambda uses e, history uses p, cookies uses s, and the async ones in the mail and service-garbage cleaners use e. A reader could take e for an event argument, and the letters say nothing about the value, which is probably a result object the clear method fills in or reports to. I'm renaming the parameter to result everywhere and leaving the delegate type and the called methods alone.

This is a pure rename inside lambda scope, so behaviour cannot change. The async forms (async result => await ...) keep their shape. No test is needed beyond the existing build and the clearing tests still passing. Before calling it done I still want to check the cleaners that aren't part of this edit for any leftover single-letter funcClearing lambdas, so the naming ends up consistent.